The track commentator fills its lines through named slots whose names no longer say what they carry. A slot called "Km" holds gaps that are really seconds: the lead read at the current pace, the margin between two finishing clocks, the swing in a pursuit. "Speed" holds a value already turned into km/h. "Sec", "Rank" and "Colour" are loose about whether they mean a race time, a finishing place or a rider's jersey. Anyone writing or checking commentary templates can be misled into formatting a gap as distance. The slots should be named for what they hold.

Every spoken line in TrackCommentator goes through Say or Chat, and those that fill slots pass a Commentary.Slots value, built with named arguments: Colour, Km, Sec, Speed and Rank. Most of these names are now wrong. The code takes a metre gap and divides it by the pace, and a comment there says to "read a gap as seconds at the current pace, not metres". The result still goes into Km. The same happens for the "lost" line, which takes the absolute difference of ResultTime and OpponentTime, and for the "turned" and "slipping" lines in the pursuit. In every case Km holds seconds. A template author who sees Km will reasonably print "km" or format it as a distance, and that is the real risk here.

The other slots are vaguer than they should be. Fill passes race.Player.Speed * 3.6 as Speed, so the unit is km/h, but the name hides that and invites a second conversion. Sec carries race.Time or ResultTime, which are clock times rather than gaps, so it should be called Time and kept clearly apart from the new gap slot. Rank is used for the finishing place and for the mid-race position. Place reads better and matches BunchRace's own Place property. Colour always carries a rider's colour so the commentator can name the jersey: the eliminated rider, the leader, the one in second. Jersey says what the line means.

The smallest fix would be to leave Km alone and add a comment on it. I am renaming instead, because comments at the call sites already tried to carry this meaning and the name still misleads everyone who writes templates. The new names are Jersey, Gap, Time, Kmh and Place. The values passed do not change at any call site: the same expressions go into the renamed slots. Nothing in the timing or ordering logic moves, including _nextChat, _pendingSafe and _lastRankSaid.

Some other code has to change in step. The Slots record in Commentary has to take the new parameter names, or none of these calls will compile. The template text probably refers to slots by name, so its placeholders need the same renames, and a template left on an old name would probably fail to fill at runtime rather than at build. I still need to check how Commentary binds a placeholder to a slot, to see whether the names are matched as strings. Any other caller that builds Slots, such as road commentary if it shares the type, will need the same renames.

A few cases need care. The "won"/"wontime" line passes race.ResultTime, which can be null, into Time, so Time has to stay nullable just as Sec was. The "position" line fills both Gap and Place, and "yellowclear" fills both Gap and Jersey, so templates that use two slots must be renamed in full and not partly. Commentary that reads a gap as metres would now be plainly wrong in the template itself, which is the point of the rename.

For tests, I want to pin down that a "lost" line reports the clock difference as a number of seconds with no distance unit. I also want a check that "finished" renders the result time. Most useful would be a check that every placeholder named in the commentary templates matches a parameter on Slots, so a stale Km or Colour shows up as a failure and not as silence in the booth.